A spin sent with the custom cheat tells the server only that the cheat is on. It does not send the layout the player set in the cheat panel, so the server cannot use it. The custom-cheat spin request should carry that cheat value.

Today GameService.SpinAsync posts linesCount, betId, multiplier and the cheat name, with extendedData when there is any. When the cheat is CustomCheat, nothing in the request says which layout the player picked. The cheat panel leaves that value on the game session, so the service needs the session to read it. I am giving GameService an IGameSession in its constructor and not adding a parameter to SpinAsync. That keeps every SpinAsync caller and the IGameService signature as they are, and the value always comes from the one place the panel writes to. For any cheat other than CustomCheat, cheatValue goes out as null, so those requests carry no stale layout.

Every place that builds a GameService has to pass a session now. That covers the DI registration, probably, and this integration test, which passes a fresh Slots.Common.GameSession. A test should check that cheatValue is present only for CustomCheat, with and without extendedData.